Tidy up the startup/reset code for the obstacle lines and the wave zoom logic. A leftover debug counter gets written but never read, and the wave check uses needless integer casts. The goal is cleaner, easier-to-read code with no change in gameplay.

In the obstacle-line reset loop, a local `test` counter is declared as 0. It is incremented each time a child's `BoxCollider2D` is re-enabled and set back to 0 after the loop. Nothing reads it, so it looks like debugging residue. Removing the declaration, the increment and the reset changes nothing: the box colliders are still enabled, positions are still set from `startingPointOfObstacleLines + lastObstacleLine`, and `ResetLastObstaclePos` is still called.

The zoom-out method compares `(int)wave >= (int)Wave.Two`. C# enums support relational operators directly, so `wave >= Wave.Two` gives the same result. That holds as long as `Wave` is an ordinary enum and its member values keep their current order. Wave One still does nothing and later waves still zoom out. This is a readability change, not a behavioural one. A test would only need to confirm that Wave One skips the zoom and that Wave Two and later still reach the `disableZoomOut` check.